On the settings page, if the stored food stock role or sale amount role is no longer in the list and nothing is picked, pressing OK saves only part of the page. The remaining settings are silently lost. The whole page should save, and the stored role should be kept.

In the OK handler, the role settings are written with cboStockRole.SelectedValue.ToString() and cboSaleAmtRole.SelectedValue.ToString(). When the stored role ID has no matching entry in the combo box and the user picks nothing, SelectedValue is null. ToString then throws partway through the save. The settings written earlier, such as Tablet, are kept, but LineUpTakeNum, LineUpCallNum and the rest are never written. I could skip the write when nothing is selected, or block the save. The simplest fix that matches what the user sees is to fall back to the value already stored through XmlHelper.GetXmlValue, so the role ID stays as it was and the rest of the save goes on.

The test sets FoodStockRoleIDs to "9", which is probably not a listed role. It opens UCConfig, changes Txt_Tablet, and presses Btn_Ok. It then checks two things: Tablet is saved, and FoodStockRoleIDs still reads "9".